When a test answers a dialog through the Dialogs helper and an assertion or other exception is thrown inside that answer, the failure never gets back to the test. The form stays open and the test hangs or passes anyway. A failed answer should close its form and make the test fail once the dialogs scope ends, so broken dialog tests show up as failures.

Dialogs runs a timer. Each tick it records and closes any message boxes, and it passes every other new form once to the answer through form.BeginInvoke(answer, form). That delegate runs later, from the message loop, often while a modal ShowDialog is pumping. If the answer throws, for example from an Assert inside it, the exception is raised inside that loop. It never reaches the test body. The dialog is probably left open, so ShowDialog never returns and the test stalls, or the error gets swallowed somewhere. Tests such as the licence and demo ones lean on assertions inside their answers, so this matters.

My plan is to wrap the answer in a Try/Catch inside the BeginInvoke. The catch stores the exception as an ExceptionDispatchInfo, which keeps its stack trace, and closes the form so the modal call can return. Only the first failure is kept; later ones are ignored because of If(_failure, ...). Dispose then rethrows it after disposing the timer, so the Using block fails with the real assertion. Closing the form is better than rethrowing on the spot, because rethrowing would tear through the message loop. A test should check that an assertion thrown in an answer surfaces from the end of the Using block.